In the logic bin manager, the single-bin "create action" methods (for example CreateRemoveElemFromBinAction and three similar creators) build and check a logic action, then return the check result without ever handing the action instance back to LogicFactory. The multi-bin variants already destroy the action once the check is done. The single-bin paths should do the same, on both success and exception, so the action instances do not pile up. The doc comment should also say this plainly instead of pointing out the difference.

Each of these creator methods follows the first half of the check-then-execute pattern. It gets an action from LogicFactory and builds the parameters from the bin and elements. It validates them against this manager and returns actionCheck, with any exception logged through InfraStaticPublic.Instance.Log.AddException. The local `action` is never released, and the summary comment even says that, unlike the multi-bin variant, the instance is not destroyed here. So every call leaves an action that was made by the factory but never destroyed, and that is probably a leak of whatever the factory tracks.

The fix is to release the action in a finally block on every one of these methods. I check that `action` is not null, call LogicFactory.Instance.Destroy(action), and set it to null. Using finally and not just the success path means the action is also cleaned up when creation or validation throws after the factory has handed it out. The null guard covers the case where the factory call itself failed. I still need to confirm that actionCheck holds nothing that depends on the live action. If the returned check object refers to the action, destroying it would break the later execute step. The multi-bin variant doing the same thing suggests it does not, but I should look.

The comment on CreateRemoveElemFromBinAction needs updating to say it matches the multi-bin behaviour. A test should call each creator, on the normal path and on a forced exception path, and check that the factory's destroy is called exactly once per created action. It should also check that the returned check result still works for the later execute step.